In PluckingObj, the coroutine that waits for the fruit to scale in and then brings in the hint text is called Ok. The name says nothing about what it does, so readers have to open it to understand the start-up flow. It needs a name that describes its job.

Right now the startup code scales each object to 1 with iTween and then starts the Ok coroutine. That coroutine waits 2.4 seconds and then moves the "CocoText" object into place with a spring ease. Its summary comment says the buttons stay off while the fruit scales in and the hint leaves again 3s later, so the coroutine is what brings the coconuts and buttons into play. I'm renaming it EnableCocos to say that. This is a plain rename and the behaviour stays the same. The same clean-up is happening elsewhere: seddBag_Wait becomes SeedBagWork_Wait and Func becomes HideArrow.

The method is private to this class and is started with a direct StartCoroutine call, not by a string. So the only thing to update is the one call site, and the compiler will catch any I miss. I should still search the project for any string-based StartCoroutine or Invoke that uses "Ok" on this component. No new test is needed beyond checking that the hint text still appears after the delay.